When a single section of a recording is opened in the details view, several results are wrong. Stored events from 10 Hz recordings keep whole-recording positions, so they fall outside the section. Hypopneas found during analysis disappear from the section view. The apnea index is computed over every block instead of the chosen one. The pulse line grows with each reanalysis, and whenever a gap is zero-filled it loses that oximeter record's waveform. The last breath, which has no following inspiration, also skews the breath statistics. Section views should show their own events, index, pulse line and breaths correctly.

When a section is chosen in the 10 Hz branch, the code clears EventList, asks evsFile.FindEvents(section) for stored events and adds them as they are. Those events carry whole-recording sample indexes. The V3 branch already subtracts an offset, and its comment says the 10 Hz branch does not. That is the cause of events landing outside a later section. I will compute the same offset in the 10 Hz branch: the sum of PressList.Count over blocks whose ID is below the section. I will subtract it from each evt.iStart and update the V3 comment so it says both branches shift. Whether blank blocks belong in that sum depends on how the stored indexes were counted. It probably matches, because V3 already uses the same expression.

Hypopneas built in the scan get iLen and iType ET_HI but no BlockID. Per-section filtering probably relies on BlockID, so they vanish from a section. I will assign the block whose end in GetFlowBlock() is the first one beyond evt.iStart. This assumes GetFlowBlock maps block IDs to cumulative end samples, which still needs a look. First() would throw if no block ends past iStart, so that mapping has to reach the end of the data. The sibling parser builds hypopneas the same way and needs the same assignment.

GetAI always uses every non-blank block for its breath totals. I will give it a section parameter that defaults to 0. That way the other callers keep their whole-recording behaviour. With a section set, flowBlock keeps only that block, and the section path calls GetAI(section). The other parser's GetAI gets the identical filter.

CalOximeter creates a new OximeterList on each call but keeps appending to DrawPulseLineList. Analysing a section twice therefore doubles the pulse line. I will reset it at the top in both parsers. The padding logic also has a real bug. When the line lags a record's Start by more than 100 samples it is zero-filled, but the else means that record's PulseLineList is then skipped. The fix is to pad if needed and then always append, in both the whole-recording and the per-section loops.

In breath building, the final breath has no following inspiration, so its iNextInsp is meaningless and corrupts I:E and related averages. I will remove the last entry before the low-volume cleanup, guarded by BreathList.Count > 0. Doing it first matters. The cleanup extends each removed breath's predecessor to the following inspiration, so it should only see breaths that have one.

Tests should pin down the following. In an S1 night every breath has iNextInsp greater than iInsp, and IE_Avg stays in a sane range. In a V3 night the first oximeter record's waveform sits at its Start index, and DrawPulseLineList matches DrawPressList in length. Reanalysing a V3 section twice keeps the hypopnea count, the AHI and that length equality. In a multi-block S1 file, opening the third section gives its own start time and exactly one event whose iStart lies within the section's samples.